In the SLA aggregation engine, when a run of failing buckets reaches the end of a rule's time buckets, the values it set stay assigned and the remaining rules are still scanned. That partial match can then be mixed with or overwritten by later rules. A run that reaches a rule's last bucket should end the search.

Inside the per-rule loop, I get `timeBuckets` from `result.GetTimeRangeCollection()`, reset `buckets_fail_counter` to 0, and walk the buckets with `k`. Some paths inside that loop already `return` once a match is confirmed. A run that is still open when `k` passes the last bucket does neither, so the outer loop moves on to the next rule. The existing comment states this plainly: the values the run set remain assigned while later rules are scanned. I see that as the defect, because the result then reflects a run nobody closed, and a later rule may pile on top of it.

The smallest fix is to check `buckets_fail_counter` right after the bucket loop and return if it is nonzero. That treats an open trailing run the same as the in-loop returns, and I won't need to restructure the loop or add a flag. I also need to rewrite the comment to match the new behaviour. Since the counter is reset per rule, a nonzero value can only come from the current rule. I should still confirm that the counter is zeroed whenever a run breaks inside the loop; otherwise a stale count would trigger an early return. A test should put a failing run at the very end of the first rule's buckets and assert that later rules are not evaluated and their values are not applied.